In the Zoom timeline code, both the per-day fetch loop and the later per-timeline fetch cast `timeline` to `ZoomTimeline` and keep the result in a variable called `timelineString`. That name is misleading, because the value is not a string. Each block then casts `timeline` a second time when it calls `ZoomImporter.GetEvents`. The wanted result is that both places read clearly and cast once, with no change in behaviour.

In both fetch paths, the loop walking back from `endDate` to `startDate` and the try block that fetches from `fromLocalTime`, the code first casts `timeline` to `ZoomTimeline` and stores it in `timelineString`. It uses that variable to check `AccessToken` and to call `_credentials.SetGlobalCredentialsFromTimelineOptions`. Then it ignores the variable and writes `(ZoomTimeline)timeline` again as the first argument to `ZoomImporter.GetEvents`. The name suggests text, which makes a reader wonder whether some conversion happens. The repeated cast makes it unclear whether the same object reaches both the credential setup and the importer. It does, but the reader has to check that.

I'll rename the local to `zoomTimeline` in both blocks and pass that variable to `GetEvents`. An alternative is to cast once outside the day loop. I'm not doing that here, to keep the change purely local. The comment about `InvalidCastException` stays true because the cast still happens at the same point. The factory lambdas still receive the uncast `timeline`, which is fine since `Create<Group>` and `Create<Activity>` take it as before. Behaviour should be identical: same exception for a non-Zoom timeline, credentials set only when `AccessToken` is non-null, same instance passed to the importer. No other files need changes. Existing tests covering day-by-day fetching and the per-timeline path should pass unchanged. If there is no test asserting that a non-Zoom timeline still throws `InvalidCastException`, it would be worth adding one.